Opening a case for editing fails when its policy is stored without a space or its document without "|", because such a value has no second part. The card should open instead, treating the whole value as the number with no series. The Order 79 writer should handle these values the same way.

The card's view model splits DocSN on '|' and PolSN on ' ', then reads index [1]. When a stored value has no separator, as with a sixteen-digit policy number or a bare document number, Split returns a single element and the [1] access throws. The card then cannot be opened. The Order 79 writer splits both fields the same way and has the same failure. I want both places to apply one rule. If the separator is present, split as now. If it is not, use an empty series and the whole value as the number. In the card the empty series still becomes null through the existing != "" checks, so the indexer's pattern checks see it as not entered.

A stored single space in PolSN still gives a null series and an empty number, so that behaviour stays as it is. A value with more than one separator still splits into more parts, and only [0] and [1] are used. I considered padding the Split result, but checking for the separator first states the intent more clearly.

The card test should open a case with PolSN "4598765432101234" and DocSN "567890". It should expect a null PolSeria and DocSeria, and the full values as PolNumber and DocNumber. The writer gets a matching test that expects empty SPOLIS and DOCSER elements.